The Studio service now lets users set whole duplicate groups aside as "kept", but removing the selected duplicates still builds its choices from every scanned group. A kept group can therefore still lose files. Removal should leave kept groups untouched so that the user's decision to keep them holds. The dispatch code also needs to compile and behave the same against the current core APIs. The add-backup, move-execution and boolean payload readers have changed shape, and the service is now split across more partial files.

Today the duplicate removal path calls DuplicateCoordinator.BuildChoices with _lastDuplicates.Groups and the per-file keeps, then hands the result to RemoveSelectedAsync. Nothing in that path knows about groups the user has kept aside. The new workspace partial tracks those groups in _dupKeptGroups and reports them in the workspace state. So the UI shows them as kept while the removal call ignores that. I want the choice-building step to take the kept set as well. I plan to use WorkspaceParityLogic.BuildChoicesExcludingKeptGroups with a KeptDuplicateGroups() snapshot, so any group in the set yields no removal choices at all. Filtering afterwards in RemoveSelectedAsync would spread the rule across two places. A test should pin down a few cases. A kept group produces no choices even when the keeps for it are partial. Non-kept groups come out the same as before. An empty kept set matches the old behaviour.

The rest is keeping this partial in step with the signatures it calls. The add-backup call now passes enabled: true explicitly. That is probably the default a newly created backup should have, but the backing method still needs a look. ExecuteAsync takes its token as externalCt, so the named argument has to follow the rename, and _stop.Token still flows through. GetBool now gets an explicit false default for "refresh" in brain_load, which is what a missing value meant before, though I should check the helper.

The Settings and Shell usings look unused here now that those handlers sit in other partials. I still have to confirm that nothing left in this file depends on them before dropping them.